Button presses are dropped depending on which script reads them. A rule tile in the quick-match menu sets the quick-play button's action, but the main menu never sees it, so the map screen never opens. The existing test even records this as expected. A press from a tap, a gamepad or a script should reach every script in the next frame, whatever their order, so the quick-match tile loads the map in quick-match mode. The gamepad tests should check the buttons' actual action rather than only the raw remote flag.

Right now AWE's Update calls MyUpdate on every non-null entry in UI_btn_list, right after ReadPointers. That call is where a button's remote flag becomes Action and Downed. So whether a script sees Action depends on whether it runs before or after AWE in the same frame. The gamepad test spells out one failure. The rule tile sets PlayQuick.Action in FixedUpdate, AWE's button pass clears it, and only then does A_MainMenuProc read it. The test then pins that bug: GameModeType changes, but no map is asked for. The other tests work around the same gap by asserting RemoteAction after a press, or by stepping twice for the second pad.

Tuning the script execution order would only move the problem to other scripts. Having callers read RemoteAction directly would spread the conversion logic around. I'd rather run the conversion at a single point that no script can straddle: the end of the frame. AWE's Awake clears the list and starts a coroutine that waits for WaitForEndOfFrame each time, then runs MyUpdate on every button. Any flag raised during a frame, by a tap, a pad or another script, then holds through the next frame's FixedUpdate, Update and LateUpdate. The loop leaves out the Update pass.

The catch is the pointer. The hit test in ReadPointers only looks for a button under the pointer while it is held or just released. In the frame after a release, when scripts now read Action, the pointer would no longer count as over the GUI. So I keep the previous frame's Input_Up as a released flag and include it in that condition. A knock-on effect: a key release now reaches the next screen's scripts one frame later. In the menu test, releasing Escape after coming back from credits now opens the exit dialog. That test should assert the dialog is visible and dismiss it with ExitNo before going on.

The test helpers need the extra frame. Stage.Click and Stage.Press each need one more Step, so the frame where scripts see Action actually runs. Its doc comment should describe that rather than say Action holds after the release. In the gamepad tests, the assertions that checked RemoteAction after Down (Win_next, Win_restart, the level point's button, CameraButton) can check Action. The second pad's submit should need only one Step. The left-button submit probably wants Down rather than the press-and-release helper, so the check lands in the frame where Action holds. I'll confirm what each helper steps.

The quick-match case should flip from pinning the bug to pinning the fix. I'll move it after the FakeLocalMulti check. There, Submit reopens the rules, the stick lights AWEGPB_MatchMode[1], and Submit picks it. The test should then assert GameModeType is 1, loadedLevel is 2 and MapMenuMode is 1. NoErrors stays at the end of each test, to catch anything the later timing breaks.